The level test classes each carry their own copies of the same scaffolding. Each keeps a private Aside position, and each has a private one-line helper that adds that level's crosshair interaction to the player and wires it. The level 3/4 tests also have a trigger-box helper that always places the box at Aside. The level 1 and level 2 tests build trigger boxes by hand, line by line. Fold this shared setup into the common test base so every level's tests set up players and triggers the same way, and so a trigger can be placed anywhere, not only at Aside.

Right now Level2Tests declares both Aside and Back as static fields. It has a Crosshair() helper that adds CrosshairInteraction2 to Player()'s game object and passes it through Wire. Level1Tests and Level3And4Tests each repeat the same pattern with their own interaction type, and the level 4 lights test does it inline. For trigger objects, the lever-three test in Level2Tests calls Make, adds a Collider to each object, sets isTrigger on it, and then assigns the positions in one tuple. The Level3And4Tests Trigger<T>() helper does the same work but always places the box at Aside. That is why the level 2 test could not use it: its portal has to sit at Back.

I'll put a generic OnPlayer<T>() on World in place of the per-class Crosshair() helpers, since they differ only in the type argument. A shared base helper per level type would just bring the duplication back. Trigger<T>(Vector3 position) also moves to World, taking the position as a parameter so callers can pass Aside, Back or anything else. Aside becomes a protected static on World, because every level uses the same value, new Vector3(5, 0.5f, 0). Back stays local to Level2Tests, because only that class uses it.

In Level2Tests, every Crosshair() call becomes OnPlayer<CrosshairInteraction2>(). In the lever-three test, the lever becomes Trigger<Level2_puzzle3_palanca>(Aside) and the portal becomes Trigger<Ascension2>(Back). The door stays a plain Make<Door_Final2>(), since it never had a collider. The order also changes slightly: Trigger sets each position right after Make, rather than after the script references are wired. I should check that no component reads its position while those fields are assigned. Setting fields does not run any engine callbacks, so this should be fine, but Engine.Frame() is the first point where physics runs. Level1Tests and Level3And4Tests switch over the same way. In the level 1 info-panel test, the "stranger" box is already created at Aside through Box's position argument, so reassigning its position there is redundant.

No new behaviour comes in, so the existing tests themselves pin this down. Every test in the three classes should pass unchanged. In particular, the level 2 lever test has to keep showing that the lever's animator stays empty until the player enters its trigger at Aside, and that the portal at Back still fires. Build warnings from any leftover private Aside would also point to a missed class, because it would hide the new protected Aside on World.